The remote-server credential code in the disk catalogue has misspelled names: "Creadentials" appears throughout, and "Rememeber" appears in the remember-password index and in the public property RemoteRememeberPassword. These typos make the code harder to search and read, and they push the wrong spelling onto every caller of the public property. Please fix the spelling so the public property is called RemoteRememberPassword and the internal names read correctly. Nothing else should change: stored credentials, their slot layout, and the login, domain, password and remember-password values must behave exactly as before.

Right now the credential handling keeps its state in a private `credentials` array. A private getter called `Creadentials` reaches it, calling `ReadCredentials()` first so the array is loaded on demand. `ReadCredentials` splits the decrypted blob into chunks of `CreadentialsChunkLength`, which is 65, and fills at most four slots. `SaveCredentials` pads each item with '\x01' up to that same length before joining them. Four index constants choose the slots: domain 0, password 1, login 2, and `RememeberPasswordIndex` 3. `RemoteServerLogin`, `RemoteServerPassword`, `RemoteServerDomain`, `RemoteRememeberPassword`, `GetCredentials` and `SetCredentials` all go through the misspelled getter.

This is a spelling fix with no behaviour change. "Creadentials" should be "Credentials" and "Rememeber" should be "Remember". The private names cost only readability. `RemoteRememeberPassword` is public, though, so the typo becomes part of the class's surface and anyone using it has to type it wrong. Because the getter and the chunk-length constant are used in many places, a partial fix would leave the file mixing both spellings, so I want every occurrence handled in one pass.

I'm renaming outright instead of adding a correctly spelled property next to the old one and marking the old one obsolete. A compatibility alias would keep the misspelling alive indefinitely. Its only purpose would be callers outside this file. The compiler catches any direct reference to the old name, so a plain rename is the cleaner choice. What the compiler won't catch is the property being reached by its string name, for example through data binding, reflection or settings keyed by property name. That still needs a look across the project before I call this finished. I'd expect such uses to be rare, but a binding path that silently resolves to nothing would be easy to overlook.

The persisted data is not affected. The chunk length keeps the value 65, and the four indices keep their numbers. The padding character and the loop bound `i <= 3` in `ReadCredentials` also stay as they are. Blobs already on disk will therefore split into the same slots as before. I should still confirm that nothing derives an XML element or attribute name from these identifiers. The credentials node is created in `SaveCredentials`, and its name should be checked to be a literal, not something tied to the renamed members. Renaming the private `Credentials` getter doesn't clash with the `credentials` field, because C# is case-sensitive and the getter already differed from the field only in spelling and case.

There are more places to update inside this file. The `for` loop header in `ReadCredentials` and the `Math.Min` call both use the chunk length, and so does the `PadRight` call in `SaveCredentials`. `GetCredentials` and `SetCredentials` read and write every slot through the getter. Both of them, plus the `RemoteRememberPassword` getter, use the renamed remember-password index. The existing comments describe the padding and splitting rules. They contain none of the misspelled identifiers, so they can stay as they are. I'm not changing anything else in that logic here.

A test should round-trip the credentials. Call `SetCredentials` with a login, domain and password, once with remember-password true and once with it false. Then check `RemoteServerLogin`, `RemoteServerDomain`, `RemoteServerPassword` and `RemoteRememberPassword`. When remember-password is false, the password should come back empty. `GetCredentials` should return true only when a login is stored. A second check should load a credential blob saved before the rename and confirm each value lands in the same slot. That pins down that the stored format really is unchanged.